The source readers run SQL through several interchangeable helpers for a plain query: ExecuteQuery, ReadData, ExecuteRows and a static SqlCeQuery.ExecuteReader. All of them do the same thing. That makes the code harder to read and maintain. I want every reader to use one query entry point, and the redundant aliases to go away.

SourceConnectionExtensions already has Query(connection, sql), which calls CommandBuilder.Query with no parameters. ExecuteQuery, ReadData and ExecuteRows each just forward to that method. SqlCeQuery.ExecuteReader calls CommandBuilder.Query directly with the same empty parameter array. Because of this, a reader of this file has to check that ExecuteQuery is not something different, even though it is only an alias. I will switch the two foreach loops here to connection.Query(query). The statistics readers, which use ExecuteRows, and the group path reader, which uses ReadData, get the same switch. Then the aliases and the SqlCeQuery class can be deleted. I am keeping Query and not one of the other names, because it already exists next to its parameterised overload.

Behaviour stays the same. The same enumerable comes back, and the per-row cancellation checks and the positional column reads are unchanged. Before deleting anything, I still need to search the whole project for remaining callers of the removed names, including SqlCeQuery.ExecuteReader. A successful build confirms that none are left. A test is hardly needed. At most, an existing reader test should still return the same rows.